The spawn placement code checks whether a block of a given size fits at a grid position in two separate places: once in the random attempts and again in the row-by-row fallback search. The two copies are written differently and can drift apart, for example if the grid bounds change. I want one shared check used by both, with placement results unchanged, so the fit rule lives in one place and is easy to test.

The coordinate picker first makes up to 20 random tries. Each try picks a column with `UnityEngine.Random.Range(0, 7)` and then walks every cell of `gridSize`. It marks the spot unavailable if the block would pass row 5 or column 6, or if any `cellOccupancy` cell under it is non-null. Its `break` only leaves the inner loop, so the outer loop keeps scanning, but the result is still a plain "fits or not". If the random tries fail, a nested scan over rows and columns 0..6 repeats the same test as one combined condition with no early exit. Both copies check the bounds before reading `cellOccupancy`, so neither indexes outside the array. The two versions give the same answer; the problem is only that the rule is written twice.

I'll pull the test into one private helper that takes a top-left row, a column and a `GridSize`. It returns false at the first cell that is out of bounds or occupied, and true otherwise. Both call sites then assign its result straight to `isAvailable`. That means each random try's result no longer depends on what the flag held before, and the fallback no longer has to reset the flag by hand. Returning early keeps the bounds-before-index order, so there is still no out-of-range access. Callers need no changes because the picker's signature and `GetCellAvailability` stay the same. A test should cover blocks that exactly touch row 5 or column 6 (fit), blocks one cell past those edges (rejected), a single occupied cell anywhere under the block (rejected), and a grid nearly full so that only the fallback scan finds the last free spot.